After choosing an avatar in the avatar menu and getting server acceptance, the list sometimes highlights the wrong avatar, because it gets marked by list position instead of the avatar's icon ID. The highlighted avatar should match the one chosen and saved.

When an item is chosen, the click handler stores aitem.AvatarIndex (the list position) in nNewAvatarIndex and then calls doSelectAvatar with aitem.AvatarIconIndex. In the server-result callback, on success, mlView.SetSelectedAvatarId receives nNewAvatarIndex. Meanwhile userStatus.AvatarId and UserData.info.avatarId get uNewAvatarID. The existing comment notes that doSelectAvatar passes the icon ID to that same method. So the view is marked by position in one path and by ID in the other. Whenever position and icon ID differ, the wrong entry ends up highlighted.

The fix is to pass uNewAvatarID to SetSelectedAvatarId, which matches the saved user data. Once that is done, nothing reads nNewAvatarIndex, so I stop assigning it in the click handler. I'll probably remove the field too if nothing else references it, which still needs a look.

A test should pick an avatar whose list position differs from its icon ID. It should confirm that after a successful server result the highlighted item is the chosen one. It should also confirm that a failed result leaves the selection and stored avatar ID unchanged.